The macros editor can crash with a null reference in two cases: when a macro is renamed while no macro is open in the editor, and when the editor closes before a macro was loaded or the highlighting manager was set up. Renaming and closing should work in both cases without errors.

The rename handler compares myMacros.Name with oldName so that a rename of the macro currently open in the editor only updates Instance.Macros.Name in memory. When no macro is open, myMacros is probably null, and that comparison throws before the normal rename path can run. HandleEditorClosed has the same weakness. It reads Instance.Macros.Changed to decide whether to call SaveMacros, and then calls myHighlightingManager.UnInit(). If the editor closes early, before a macro is loaded or before the highlighting manager exists, either of those dereferences can fail.

I add plain null checks right at these dereferences rather than changing how the fields are initialised, because these are teardown and event paths that can run in partial states. With a null myMacros the rename falls through to the regular handling. myListManager.Uninit() still runs unconditionally, and I should check whether it can be null too. Tests should cover renaming with no macro open, and closing the editor with no macro loaded and with no highlighting manager, and expect no exception in each case.